The candidate details screen misbehaves after some use. Tapping the status control can open the status change dialog more than once after the details reload or after a successful status update. The check that decides whether job actions are enabled can crash when the candidate has no job list loaded. Once the job bottom sheet has been opened and closed, the status control, the pipeline stage selector, and the close and next icons stay unresponsive. I want one dialog per tap, no crash when the job list is missing, and working header controls after the sheet is dismissed.

The status layout's click handler, LayoutStatusChangeClick, is probably attached with += each time the candidate details are bound and again in the status-update success path. Nothing ever detaches it, so every reload or successful update adds another subscription, and one tap runs the handler once per subscription. I plan to detach it with -= just before each of those points, after HideShowFavUnFavMenuBtns in the details binding and right after the success toast. Removing a handler that isn't attached is harmless in C#, so the first pass is fine. I still need to confirm that each of those blocks re-attaches the handler later on. If one doesn't, detaching there would leave the control dead.

The enable-action condition has a precedence bug. Because && binds tighter than ||, the expression "CandidateJobList != null && Any(unarchived) || Any(no Job)" evaluates the second Any even when the list is null, and that throws. The comment above it describes this grouping as if it were intended. I'll put parentheses around the two Any calls so both sit behind the null check, and reword the comment. A null list then simply leaves enableAction false.

The method that opens the job bottom sheet sets Clickable to false on linStatusChange, tvSelectPipelineStages, ivClose and ivNext, and nothing sets them back. I'll capture each control's current Clickable value before disabling it and restore those values in the dialog's DismissEvent. Forcing them all back to true would be wrong, because earlier code sets status clickability conditionally, so a control that was deliberately off should stay off. DismissEvent also fires on a back press or an outside tap, not only when an action is chosen.

Tests should check three things. Repeated reloads should still produce one dialog per tap. A null CandidateJobList should not throw. After the sheet is dismissed, each control should have its original clickability back.